When an image or audio clip in a full message finishes downloading, the viewer must be told the content is done loading, whether or not the download worked. Right now that notification is copied into both the success and error branches. This invites the two paths drifting apart. It should be written once and behave the same.

In FullMessageImageBox, the download coroutine handles the result in two branches. On success it prints the texture and calls handleImageDownloaded. On failure it turns on greenBG and txtMessage. Each branch then does the same thing: it looks up the FullMessageItem with FindObjectOfType and calls contentDownloadComplete. FullMessageAudioPlayer has the same duplication around handleAudioDownloaded and its error print. The notification doesn't depend on the outcome, so I'll move it after the if/else, once, in both classes. A comment will say it fires whether or not the download succeeded. This also drops the stray blank lines.

Behaviour should stay the same. There is exactly one contentDownloadComplete call per download, now made after the branch work in both cases. One thing to note is that the lookup is still unguarded. If no FullMessageItem exists, fmi is null and the call throws, same as today. A test should check that a failed download and a successful one each trigger contentDownloadComplete exactly once.